The request-building code repeats the same protocol numbers as bare literals in many places: Z number, receipt number, PLU number and amount padding widths, the 100,000 PLU ceiling, the 100.00% discount rate ceiling and the 100-row batch limit. The same value is typed again in several forms and files, so changing one limit means finding every copy by hand, and a missed copy silently disagrees with the rest. Each of these values should be defined once and used by name everywhere. Every field, limit, return code and message should behave exactly as it does today.

Today each request method pads and checks its fields with literal numbers. ZNum and ReceiptNum are left-padded to 4 and 6, PLUNo and the start and end PLU numbers to 6, and UnitPrice and Amount to 12. The padded PLU value is then compared against 100000, and Rate against 10000, where 10000 means 100.00% because of the two implied decimals. In the batch screens, 100 appears as the list cap, as the count written into BatchItemCnt, and as the size of the BatchTranItem array. The same numbers recur across several form files with nothing tying the copies together.

My plan is to name them in two groups. Field widths go into a FIELD_WIDTH enum with Z, R, PLU and AMOUNT. Limits go under DATA_LEN as MAX_PLU_NUM, MAX_DISCOUNT_RATE and MAX_BATCHITEM. I probably need to check whether DATA_LEN already exists and holds related lengths, and add to it rather than define it twice. PadLeft and the comparisons take an int, so every use is cast with (int). That is a bit noisy, but it keeps the enum pattern the code seems to favour. Static const ints would avoid the casts, but then these values would be grouped differently from other length definitions, so I'll stay with enums.

The conversion has to be exact. The enum values must equal the old literals, and every comparison stays a strict greater-than. A PLU of 100000 is still accepted and 100001 rejected, a rate of 10000 is still accepted, and a 101st batch row is still refused. PadLeft never truncates, so input longer than the width passes through unchanged, as it does now. I'm not touching the Convert.ToInt32 calls, so null and non-numeric input behave as before. The return codes -10, -11 and -15 stay, and the MessageBox texts are left as they are. Those texts still spell out "100,000" and "010000", so if a limit ever changes they would need editing too.

Every file that builds requests needs the same substitution: the range-query method with its optional start and end Z, receipt and PLU fields; the payment Amount; and the batch and free-text handlers, including the array allocation. The parsed-order code that formats unit prices and the payment amount should also use the amount width. The quantity there is padded to 8, and no named width exists for that yet, so that call keeps its literal. I'll search the rest of the project for stray 4, 6, 12, 100 and 100000 values tied to these fields.

Tests should pin the outputs: "12" becomes "0012", "34" becomes "000034", "150" becomes "000000000150", and a six-digit PLU is padded to six. They should cover both sides of each boundary: PLU 100000 against 100001 (ret -10 or -11), rate 10000 against 10001 (ret -15), and a batch of 100 rows against an attempted 101st. A check that each enum value equals its old literal would catch a mistyped definition early.